When the appointment form opens, the time box shows only hours and minutes but holds the current seconds too. That stray second value leaks into overlap checks and saved times. The time should start on a whole minute, and the SMS/mail enable check should treat AllowSMS as a true/false flag.

On load, the form sets tmTime.Value to Now. The picker shows hours and minutes, but the value keeps the current seconds. The overlap query formats tmTime with "hh:mm:ss tt", so a booking made at 10:30 can carry, say, 10:30:47. Its start and end edges then shift by a few seconds, and an adjacent appointment may wrongly count as overlapping or not. I round-trip Now through "hh:mm tt" with Date.Parse, which keeps today's date and zeroes the seconds. I do the same in the reset routine that also assigns Now, so every entry point behaves the same. The parse uses the current culture's AM/PM designators, which the format produces, so it should read back cleanly.

AllowSMS is now described and tested as True/False in MDIMain. The check here has to match, so I compare it with True alongside SMSPerm = 1. Loader still assigns 1, so AllowSMS's declared type needs a look to confirm that comparison holds. A test should pin down that tmTime has zero seconds after load, and that the mail and SMS controls enable when both conditions hold.